Before a template is pasted there is no way to look over exactly what will be inserted. A line-feed marker stands in the stored text, and macros get expanded at paste time, so users can't easily tell what they will get. The preview form should show the template text as it will be pasted and list which macros it contains, so that mistakes are caught before pasting.

Today the preview form has only a parameterless constructor that sets DialogResult, and nothing that takes the content to display. I want a constructor that accepts the template string and chains to this(). The text box should get the content with QuickPaster.Constants.cLRString swapped for cLRStringReplace, so line breaks show as they will be pasted. The form also needs its controls: a title label, a multiline, read-only text box with a vertical scrollbar, and a label beneath it for the substitution summary. I will lay these out with GraphicsHelper.place on a 240×268 client area, the same size the other forms now use.

For the macro list I walk the names in c_sMacroNamesEng split on commas, wrap each one in the two c_cMacroSepar characters, and test with Contains. Matches are joined with ", ". Any macro that is missing from that name list will simply not be reported. The label then reads the "MacrosIn" resource plus the names, or "NoMacros". Resource lookups through bz.aqq.acx can throw, and the other forms swallow that, so I wrap the label assignment the same way. If the lookup throws, the label stays empty but the preview still opens.

I still need to check whether a caller already shows this form, or whether that wiring has to be added. Tests should check three things: content with no macros, content with several macros (order follows the name list), and that the line-feed marker is replaced.